When the application runs under Mono, the menu bar is drawn in the dark blue theme, but its drop-down menus fall back to the default light look. Their image margin, submenu arrows and border do not match the menu bar. The drop-downs should be drawn by the same custom renderer, with the dark blue background and margin, white arrows and a thin border, so the whole menu looks consistent across platforms.

Today MyRenderer, a ToolStripProfessionalRenderer, fills the tool strip background with Color.FromArgb(0, 35, 78). Its OnRenderToolStripBorder override is empty, so no border is drawn at all. The renderer is assigned to the menu bar, and on .NET the drop-downs probably inherit it. Under Mono they do not pick up the parent's renderer, so they paint with the stock professional renderer. I can hand the renderer on from inside the renderer itself. When the background of a non-drop-down strip is painted, I walk its items recursively. For every ToolStripMenuItem that has drop-down items, I set its DropDown.Renderer to this. Doing it at paint time catches items added after construction without touching the form code. The guard that skips drop-downs already using this renderer stops the walk from reassigning renderers on every paint and avoids needless recursion. Drop-downs themselves are skipped as sources because their own items get covered by the recursion from the top-level strip.

Once drop-downs use this renderer, several defaults look wrong against the dark background. The image margin is the light gradient, so I fill it with the same dark colour. Arrows would be dark on dark, so I force them white before calling the base implementation. Drop-downs also lose any border under the empty override, so I draw a one-pixel SteelBlue rectangle only when the strip is a ToolStripDropDown, leaving the menu bar borderless as before. A check should confirm that nested submenus get the renderer, including ones two levels deep, and that the top-level bar still shows no border.